The DPD Cloud connector still treats the connector's settings as if they were its own DPD settings object, cast from the base settings, and it checks a debug-logging flag that the settings no longer offer. It should read its DPD Cloud part and its logging switch from the shared connector setting, in line with the other connectors, so it builds and behaves consistently.

Right now the Settings property on this connector returns `base.Settings as ShippingConnectorDPDCloudSettings`. The three Log overloads consult `this.Settings.DebugLogEnabled`. The others are moving to one shared setting object that carries per-carrier parts: AMF reads `base.Settings.AmfSettings`, and Iloxx reads `this.Settings.IloxxSettings`. So this cast no longer fits. I replace it with `base.Settings.DpdCloudSettings`, which keeps the same kind of nullable result the `as` cast gave.

The logging switch becomes `SaveLogs`. The exception overload still logs only when the flag is true. The request and response overloads still return early when it is false, so the behaviour stays the same under the new name. One edge case is a setting with no DPD Cloud part: the property yields null, as a failed cast did before. Callers that dereference it probably still need a look. A test should confirm that the DPD part is taken from the shared setting, and that logging is suppressed when `SaveLogs` is false and happens when it is true.